The trip and flight page view models no longer build cleanly. Several of their bindable properties (trip flags such as NeedsDispatch, CanUpdatePlan and OfpOk, the stand map fields, the late-card fields, and on the flight page CanTrack, IsVoided, Log and ComfortCard) are declared more than once across the partial class files, so the generated properties collide. Each property should be declared exactly once, with every binding, command guard and derived-property notice still working as it does now. The pages should build, and their buttons and panels should enable, refresh and hide at the same moments as before.

TripPageViewModel is a partial class, and this file holds a long run of [ObservableProperty] fields: flags like _hasConfirmation, _canConfirm, _needsFuelStop, _hasTrip and _hasPlan; chips like _tripTypeChip and _timesSource; the late-card fields _lateAtUtc, _lateAskMove and _canAskMove; and the stand map fields _standTarget, _standMapLayout, _standMapLatitude and _standMapLongitude. The toolkit's generator makes a public property from each one. The flight page shows the same clash in plain sight. canTrack, isVoided and log are declared in one partial file, and _canTrack, _isVoided and _log are declared again in another. _comfortCard also appears twice, and the two copies list different NotifyPropertyChangedFor targets. Two fields that produce the same property name in one class cannot both stand, so each property has to keep a single declaration.

The fix is to delete the duplicate fields and keep one declaration per name. I also considered renaming one side, or turning some of them into hand-written properties. Both would change binding names or add code for no gain. The XAML and the rest of the class already read these properties by their generated names, so those names have to survive exactly. In this file I am removing the [ObservableProperty] fields, and the plain private state around them stays as it is. That means _confirmation, _fuelStopLegId, _clientId, _mapDrawn, _riderLeg and _standPick are untouched, and so are the constants OnAnotherPc and ReliefLabel. The string fields in the other trip file, such as _readinessTitle, _header, _message and _trackingText, are removed as well.

The risky part is the attributes. Some of these fields carry more than a bare [ObservableProperty]. _needsDispatch notifies FetchOfpCommand and PlanInSimBriefCommand, and raises ShowDispatchLink, CanPlan, PlanCardTitle and PlanCardAction. _canUpdatePlan notifies the same two commands and raises CanPlan and ShowUpdatePlanLink. _ofpOk re-evaluates DispatchLegCommand. _readyToFly raises ShowFlyLink. _firstOfficerBlock raises ShowFirstOfficerWays, and _trackingText raises ShowTrackingBanner. Whichever declaration remains has to carry the union of these, or a button stays stuck disabled. On the flight page, the _canTrack copy names StartTrackingCommand and RestoreAircraftCommand, and the visible end of the canTrack copy names RestoreAircraftCommand. Of the two _comfortCard copies, one raises HasComfortNow as well as HasComfortGauges. I need to check that the surviving declarations keep every target, including HasComfortNow and StartTrackingCommand.

There are some edge cases in initial values. Some trip fields start non-default: _canStrand and _fillToPlan are true, _emptyLegDiscount is "50", and _quickHireOffer has a default sentence. If the kept declaration lacks those initialisers, the page opens in a different state, so I have to compare before deleting. On the flight page, the _comfortReasonsShown, _cabinActions, _planText and _planFuelText fields being dropped are non-nullable with no initialiser. The remaining ones should keep whatever nullability and defaults the constructor relies on.

Deleting the fields leaves some doc comments stranded. Examples are the summary about FetchOfpCommand and PlanInSimBriefCommand, and the one about DispatchLegCommand. These would then attach to whatever member follows, or trigger XML doc warnings. They belong with the kept declarations, so they should move there or go. I should also look for any code that reads the backing fields directly, such as _hasPlan or _standTarget, rather than the properties. The generator warns about that, and with the fields gone those reads must use the surviving field or the property instead.

A test should build the project and then exercise the notifications, not just the values. Setting NeedsDispatch or CanUpdatePlan should raise CanExecuteChanged on FetchOfpCommand and PlanInSimBriefCommand, plus PropertyChanged for CanPlan. Setting OfpOk should re-evaluate DispatchLegCommand. On the flight page, changing CanTrack should re-evaluate StartTrackingCommand and RestoreAircraftCommand, and ComfortCard should raise both HasComfortNow and HasComfortGauges. It is also worth pinning the defaults, for example CanStrand and FillToPlan starting true and EmptyLegDiscount starting at "50".